The registration path casts the parameters' serial number to string in two places: where the client signature is built and where the request body is filled. This looks like a leftover now that the serial number is already a plain string. The casts are noise and should go, while the signature and the body's SerialNumber still come from the same value.

Right now the code applies an explicit (string) cast to parameters.SerialNumber twice. Once is where signatureBuilder.BuildSignature is called with the client certificate, and once is where SerialNumber is set on the UserRequest. The comment above that call says both must come from the same parameters. The cast probably dates from when SerialNumber had another type. Since the other changed files probably make that property a string, the casts do nothing and should go. Dropping them also means a later type change becomes a compile error here, rather than a conversion nobody notices.

I am deleting both casts instead of adding a local variable, because both sites already read the same property and the comment's guarantee still holds. What I still need to check is that BuildSignature takes a string, and that no other caller depends on a conversion operator. A test should assert that the signed serial and the body's SerialNumber are the same string.